If a daily mission spot has no saved mission type, for example because the "DailyMissionType4" preference was deleted, it still shows up on the map. It should stay hidden when the scene loads and also after any mission ends. Otherwise players see a spot that leads to nothing.

In DailyMissionStarter, setup reads DailyMissionType with PlayerPrefs.GetInt("DailyMissionType" + index). When the key is missing, that returns 0. The code then calls SetActive(!GetBool("DailyWon"+DailyMissionType)), which shows the spot whenever type 0 has not been won. The endMission path repeats the same check, so aborting any mission shows the spot again. I don't want to special-case type 0. Instead, the startup check should keep an inactive spot inactive: it ANDs with gameObject.activeSelf. The end-of-mission check should require PlayerPrefs.HasKey for the type key. Otherwise the mission-end path would undo the hide. I still need to look at which code deactivates a spot with no saved type in the first place.

The test loads Chicago once so the types get saved. It then deletes DailyMissionType4 and reloads, and asserts spots[4] is inactive. Next it starts a mission through kf, aborts it through MissionManager.instance, and asserts two things: exactly four spots are active and spots[4] is still hidden. This covers both paths, and there must be no script errors.